The export dialog in the designer's UI service no longer builds against the FluentAvalonia version the project now uses, where the task dialog types carry an FA prefix. The other dialogs already use the prefixed types. The Export dialog should build again and behave exactly as before: Export is the default button, and Cancel or any other way of closing it exports nothing.

ShowExportUI builds a TaskDialog over _topLevel with a localized header and an ExportModel as its DataContext. It adds an Export button, marked default and tied to the OK standard result, and a Cancel button tied to Cancel. It awaits ShowAsync(true) and calls FileModel.ExportDocument only when the result is TaskDialogStandardResult.OK. The newer message dialogs are written against FATaskDialog, FATaskDialogButton and FATaskDialogStandardResult, so the library probably now exposes only the prefixed names, and the unprefixed ones in this method no longer resolve.

The fix is to rename the types and leave everything else alone. I don't want to move this dialog onto the shared message dialog helper. That helper has no DataContext slot for the export model, and it hard-codes its OK button text, while this dialog needs the localized "Export" label. Keeping the `result is ...OK` pattern matters: a dialog closed with Escape or the window's close button gives something other than OK, and that must still export nothing. Any other place still using the old names needs a look too, probably XAML resources or styles that reference TaskDialog. A test should check that choosing Export calls ExportDocument with the format and settings edited in the dialog, and that Cancel or dismissing the dialog does not call it.